In CountryShipping.Copy() the new instance sits in a cryptic short local named "csp", so the method is harder to read than it should be. Give it a name that says what it holds. How the copy behaves must not change at all.

Copy() builds a new CountryShipping and assigns MaxDeliveryDays, Price, CountryName, IsEnabled, CountryCode, RegionalCode and ApiCode from the source. It fills Warehouses with per-item Copy() results only when Warehouses.IsEmptyAndGreaterThanZero() passes. Otherwise Warehouses on the copy stays null, as the existing comment says. The only problem is the local "csp", which tells a reader nothing. I'll rename it to "copy", which reads clearly at every assignment and at the return.

This is a pure rename. I'm not touching the field list, the guard condition or the lambda, and I'm not reshaping it into an object initializer, because that would widen the review for no gain. The same kind of cryptic-local cleanup is happening in other files of the project. No callers are affected since the name is local. A test should check that every scalar field carries over, that Warehouses are copied as new instances, and that Warehouses stays null when the source check fails.